The Excel export tests in ExcelTests leave behind state that breaks whatever test runs next. Once the export module has run, the next modal dialog in the same test process closes at once, so the dialog-answering tests that follow fail for no reason of their own. Each Excel test should leave the message loop clean.

Both Excel tests run GUI_EXCEL.StartModule1.Main. One passes a real data file and the other a missing path, answered with OK. In the Finally block they only restore Console output. The export path probably ends with Application.Exit, which posts a quit message to the thread. Nothing drains that message, so the next ShowDialog on the test thread, maybe in ProjectFileTests, sees it and returns at once. I won't change the export module to stop calling Exit, because its standalone behaviour should stay as it is. Instead the test cleans up after it, using the new UI helper TakeQuit. That helper shows a throwaway form with a 100 ms timer that closes it, so the pending quit ends that dialog and not a real one.

The call belongs in Finally so it runs even when Main throws. In the missing-file case the error box has already been answered, so TakeQuit runs after it. If no quit message is pending, the timer still closes the form, so the call is harmless. To test it, a later Answering call should see its dialog stay open until Reply presses the button.